The citation business-object class exposes no .NET events, so callers cannot subscribe to its delete and save completion or failure notifications with ordinary `+=` syntax. It should raise DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed like the other business objects, so client code can react to them.

Right now the citation coclass wrapper in ITEvent ends with ColumnChanged and other extern InternalCall methods, but it declares no events. The __itCitationBO source interface has DeleteCompleted, DeleteFailed(obj), SaveCompleted(obj) and SaveFailed(obj). The delegates carry matching signatures. The event provider has add_/remove_ pairs and now also implements __itCitationBO_Event explicitly by forwarding to them. That means the plumbing exists, but the class itself gives callers nothing to subscribe to.

I am adding four public virtual extern events, typed with the __itCitationBO_* handler delegates. This follows the same pattern I am using for the personnel, K9, complaint, ticket, warrant and incident objects, so the wrappers stay uniform. I am not writing hand-coded accessors on the class, because the runtime is meant to route events through the ComEventInterface provider. The class probably needs to list __itCitationBO_Event among its interfaces, or be linked to it by ComSourceInterfaces; I still need to check that. A test should subscribe to each event and confirm that the provider's add_/remove_ pair is called, and that SaveFailed receives the error object.